The shell-based VirtualBox manager starts VBoxManage and returns right away without collecting anything the tool prints. Because of that, asking a machine for its details yields nothing useful. Even with the output available, "showvminfo" text produced on Linux uses bare LF line endings and would not parse. I want each VBoxManage call to finish before returning and to hand back the tool's output, so machine details come out correctly on both Windows and Linux hosts.

Right now ExecuteVBoxManage redirects standard output and standard error, starts the process, and calls Close at once. That releases the handle without waiting, so the call returns as soon as the tool has started. Whatever result holds at that point goes back to the caller, and it is never filled from the tool's output. ShowVMInfo depends on that text for ParseVMInfoText, so details cannot work. The power-control commands also return before VBoxManage has done anything. I plan to read StandardOutput to its end and then call WaitForExit before Close. Reading the whole stream first also keeps the tool from stalling on a full output pipe. Standard error stays redirected and unread. If the tool ever writes a lot of stderr it could still block, so that probably needs a look later. ParseVMInfoText splits only on "\r\n", and on Linux every line ends in "\n". I'll split on both separators. "\r\n" is matched at its "\r", before "\n" can match there, so Windows text still splits cleanly, and mixed endings work too.

A test should run a fake VBoxManage script that logs its argument vector. It should check that each command produces the expected quoted arguments, and that the call has finished by the time it returns. For GetDetails, the fake should print a mix of CRLF and LF lines with a USB Device Filters line and a later "Name:" line. The test should then assert that exactly the attributes before the filters section are parsed, with the values trimmed.